The WinForms UI tests are fragile. Each login test sets a WinForms synchronization context on whatever thread xUnit happens to run it on. That means forms, timers and awaits end up on different threads from test to test, and the threads are not necessarily STA. Tests can interfere with each other or hang.

All UI tests should run their bodies on one shared STA UI thread with the proper context. When a message-box assertion fails, it should also show the text that was actually displayed, not just "False".

Right now TryLogin calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext on the xUnit worker thread it runs on, then starts Boxes and shows a LoginForm. Nothing guarantees that thread is STA. Nothing guarantees the next test's windows live on the same thread. The Boxes timer is a plain static, so one test's timer can belong to a thread that is gone or busy. The assertions use Assert.True(Boxes.Any(...)), which reports only "False" when the expected text is missing, so a failure gives no hint of what was shown.

I'll route every UI test body through a shared helper, Ui.Run. It starts a single background STA thread that drains a BlockingCollection of work items. Each item installs the WinForms synchronization context, runs the body, and carries any exception back so it can be rethrown with its original stack via ExceptionDispatchInfo. I'm choosing this over setting the context per test because the program's awaits must come back to the thread that owns the forms. With one long-lived thread, every test gets the same owner. Making Boxes' timer ThreadStatic keeps it tied to the thread that created it.

In this file, TryLogin stops touching the synchronization context. Both facts become expression-bodied Ui.Run lambdas. The message checks become Assert.Contains against a new Boxes.All string, which joins every shown box text, so a failure prints what was actually displayed. The other UI test classes need the same wrapping. Tests that leave a quit message from Application.Exit need a way to consume it before the next modal loop, or that loop ends at once. The tests should still pin the session fields, the OK result, and the welcome or refusal text.